The chart annotation code is full of casts that do nothing, such as `as ControlPoints` on values that already are ControlPoints, or `as WithControlPoints` on a selected line. They clutter copy constructors and lookups, and they hide the real types. They should go, with no change in behaviour, so the code reads clearly.

In this file the copy logic reads the source with `other as ControlPoints`, and the selected-line lookup assigns `line as WithControlPoints` to its result. Both casts look redundant. `other` is probably already typed as something that is, or implements, ControlPoints, and `line` probably already implements WithControlPoints. If so, each `as` is an identity or upcast that can yield null only when the source itself is null. Assigning directly says the same thing and lets the compiler check the types instead of a runtime conversion. Before I drop them, I still need to confirm the declared types of `other` and of the items in the line collection. If either turns out to be a base type, the `as` is a real downcast and removing it would not compile.

The other annotation files have the same kind of casts in their copy constructors, in the `ControlPoints` property, in `LayerGroup` host access, and in the serialization calls. Those get the same cleanup. A plain build is the main check. Existing copy and selection tests should still pass unchanged, because the copied control points and the returned selected line do not change.